The COM interop declarations for the Vallerix control and its related interfaces mark their type-library and interface kinds with bare numbers cast to short, such as 4096, 4288, 16 and 2. A reader cannot tell what these mean without looking up the bit values, so the doc comments have to explain the numbers. I want these attributes written in named, readable form across the interop files. The values the runtime reads must stay exactly the same, because dispatch binding by DispId depends on them. The comments should describe the meaning rather than repeat the numbers.

Right now `_DVallerix` and `_DVallerixEvents` carry `TypeLibType((short)4096)` and `InterfaceType((short)2)`. `_DVallerixEvents_Event` has `TypeLibType((short)16)`. `TCPBoardInfo` and `IFitConfiguration` have `TypeLibType((short)4288)`. The summary on `_DVallerix` works around this by explaining that "InterfaceType 2 means IDispatch and TypeLibType 4096 marks it dispatchable." These work, but the meaning sits only in comments that can drift from the attributes.

Both `TypeLibTypeAttribute` and `InterfaceTypeAttribute` have overloads that take the framework enums, `TypeLibTypeFlags` and `ComInterfaceType`. Using them puts the meaning in the code itself, so I prefer that to keeping the short casts with better comments. The translation has to be bit-exact. 4096 is 0x1000, which is `FDispatchable`. 16 is `FHidden`. 4288 is 0x10C0, which splits into `FDispatchable` (0x1000), `FNonExtensible` (0x80) and `FDual` (0x40). `InterfaceType` 2 is `ComInterfaceType.InterfaceIsIDispatch`. The order of the OR'd flags does not matter. What matters is that no bit is added or dropped, because these attributes describe the imported type-library interfaces to the runtime. The DispIds, including the numbering gaps the comment warns about, stay untouched.

Once the attributes speak for themselves, the `_DVallerix` summary should stop quoting numbers. It should say that the interface is called through IDispatch, that the type library marks it dispatchable, and that DispIds must match exactly. The same pass covers the sibling interop declarations elsewhere. In those, `TypeLibType(2)` becomes `FCanCreate`, `TypeLibType(34)` becomes `FCanCreate | FControl`, and `TypeLibFunc(1)` becomes `TypeLibFuncFlags.FRestricted` on the DISPID_NEWENUM enumerators. The `ICoupons` comment loses its "4288" reference in the same way. The rest of the project probably still has similar numeric attributes that need a look so the style is consistent.

A test should use reflection to read `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` on each touched type and compare them with the old integers: 4096, 16, 4288, 2, and in the other files 2, 34 and 1. That pins down that the readability change altered no metadata. A smoke test that creates the control, subscribes to an event and calls a few DispId-bound members would confirm dispatch still binds.